The progress messages in the conceptos terceros v33 report are logged under categories that do not describe them. The start message and the closing message are tagged as a method start, and the periodic count message is tagged as a success. Other report facades tag the same kind of progress message in other ways again. I want every one of these informational progress messages logged under a single plain info category, so the logs can be filtered and read the same way across all reports.

In this facade, get() throws when totalcom is not above zero. When there is data, it logs "Recuperando información del reporte conceptos terceros v33 | Total" with TipoLog.StartMethod. Inside the loop, once _countConsecutivo passes 100, it logs the count against totalcom with TipoLog.Success and resets the counter. At the end it logs "Término la recuperación…" again with TipoLog.StartMethod. None of these mark a method entry or a result; they are ordinary progress notes. The sibling facades show the same problem in other forms, using Info, Debug, BD, Visual, NORMAL and INFO for equivalent lines. The cause is that there has been no agreed category for progress logging.

I'll move every such call to TipoLog.LOG_INFO. I won't add a new per-report category, because that would keep the fragmentation I am trying to remove. The message text, the greater-than-100 threshold and the counter reset stay exactly as they are. Only the category argument changes, so no message format changes. The same switch has to be made in the other facades. The pagos facade ends up writing its closing message twice, both now under LOG_INFO; I'll leave that duplicate as it is here. That facade also renames the TipoReporteColumnaFila cases to FILA and COLUMNA. So the enum definitions need a look, to confirm which old members still exist and that no other caller still uses them. A test should check that these three messages in this facade are emitted with the LOG_INFO category and with unchanged text.